Leaving a battle leaves unit and ship objects behind in the scene: cleanup seems to remove only the view component, not the whole object. Laying out a preset can also fail outright when every listed cell for a unit is already taken. Separately, a ship with a harpoon but no cannonball child never fires its harpoon. Cleanup should remove everything, presets should cope with a full layout, and harpoons should fire.

DoCleanup passes unit.View and _ship.View to DestroyImmediate. Those are components, so only the component is destroyed and the GameObject stays in the scene. I want to pass View.gameObject in both places so the whole object goes, and I'll update the comment on _units to match. ShipController.View is an auto-property with a private setter. I want it to return _view directly. Otherwise the ship-cleanup null check probably depends on whether the setter is ever called, and I still need to check that. In UseSupport, the early return on a missing _cannonBall also stops a harpoon shot, even when _harpoon exists. I'll narrow it so that only a missing cannonball with no usable harpoon returns.

In the preset loop, the condition calls _coordinator.IsCellBusy(cells[idx], ...) before checking idx < 48. If every remaining listed cell is busy, idx reaches 48 and the read goes past the end. PlaceUnit is never reached with that index, because the read past the end fails first. Putting the bound first fixes the read through short-circuit evaluation. After that I guard PlaceUnit with idx < 48, so a unit that finds no free cell simply stays where it was. I prefer this to throwing or wrapping the index, because a partial preset is still usable. Tests should cover these cases: cleanup leaves no unit or ship GameObjects; a preset where every listed cell is busy runs without error and leaves the units in place; and a harpoon support fires on a ship that has no cannonball.